The store manager that checks whether a player can afford an item, charges Sparks or Kudos, wraps purchase callbacks and hands out rewards is hard to read and review. Its local variables carry placeholder names such as num, num2, action, action2, onSuccess2, onFailure2, list, cardByName2 and instance. These say nothing about whether a value is a currency balance, a reward amount, a card or a wrapped callback. Readers have to trace every use to understand the purchase flow. I want meaningful names throughout, with purchase and reward behaviour left exactly as it is today.

The class does several related jobs. It checks each cost package against the player's stored Sparks or Kudos setting. It wraps the caller's success and failure handlers so that UI state is cleared, or the wait screen and background sync lock are released. It charges a currency directly, or shows a can't-afford popup that receives the shortfall. ProcessReward grants Sparks, Tickets, Kudos or a generated card pack. All of this works, but the locals carry names like num, num2, action and action2. In the purchase path, num is a balance read through GetSetting. In ProcessReward, num is a randomly rolled reward amount. Reusing the same name for such different roles is what makes the flow tiring to follow.

I rename by role. A balance read from the user becomes sparksBalance or kudosBalance. The charge-and-report closures become spendSparks and spendKudos. The delegates that wrap the caller's handlers become successWrapper and failureWrapper. In ProcessReward, the rolled values become sparksAmount and kudosAmount, and the looked-up definitions become sparksCard, ticketsCard and kudosCard. The card list becomes cards, and the screen instance becomes openCardPackScreen. The parameter s of HideWaitScreen becomes screen.

The scope stays limited to locals and that one parameter. HideWaitScreen is private and static, and it is used as a method group when the cards are prepared for display, so renaming its parameter cannot affect any caller. I leave public and override signatures alone. Parameter names on those are part of what other code may bind to, and they already read well: item, onSuccess, onFailure, rewardPackage, storingForLater. I also leave the jf.axu calls and their numeric arguments untouched, and I do not touch the cost-package casts.

The main risk is the closures. spendSparks and spendKudos are captured inside the popup's continue delegate and also invoked in the else branch, so every reference must move together. The wrapper delegates must not be confused with the outer onSuccess and onFailure they close over. The old suffix "2" made that confusion easy, and successWrapper and failureWrapper remove it. I also have to check that none of the new names collides with an existing field, parameter or lambda parameter in the same scope, such as item, purchasedItem or failedItem. The compiler would reject a collision inside a lambda, but a field sharing a name would silently be shadowed.

The existing comments must still match the code after renaming. One comment notes that a balance equal to the cost passes the check, and that still holds because the comparison stays strictly less-than. The popup is still given the cost minus the balance, and the Random.Range calls keep the same arguments. The cards are still added with the flag false and saved once after the loop. OnCardPackOpened still receives the same list whether or not the screen is skipped.

Since no behaviour should change, tests should pin down the current behaviour. An affordability check with a balance equal to the cost should return true, and one a single unit short should return false. A short-funds purchase should pass exactly the shortfall to the popup. Its first callback should complete the charge and its second should invoke the failure handler. A card-pack reward should hand the same list to both the display screen and OnCardPackOpened. When storingForLater is true, the screen should not be prepared but the event should still fire. If these pass before and after the rename, along with a clean build, the refactor is done.